This protocol message class, with the int fields index, style, mapId, starLvl and state, does nothing at the moment. Every has* check reports true, every getter returns 0, setters and remove* methods have no effect, and writing or reading the message produces or consumes nothing. So the client can never send or receive these values. The class should keep what is assigned, report presence accurately, clear fields on remove, and serialize and parse its five fields on the wire in the same way as the other protocol messages.

Right now every member of this class is a placeholder. hasIndex, hasStyle, hasMapId, hasStarLvl and hasState all return true. The matching getters return 0. The setters and the remove* methods have empty bodies. writeToBuffer writes nothing, and readExternal consumes nothing. Any caller that sets a value and reads it back gets 0, and any code branching on has* takes the "present" path for a field that was never set. On top of that, a message received from the server is never decoded.

The cause is simply that there is no storage. I need a value and a presence flag for each of the five fields: indexValue/indexSet, styleValue/styleSet, mapIdValue/mapIdSet, starLvlValue/starLvlSet and stateValue/stateSet. Each setter stores the value and raises the flag. Each getter returns the stored value, and each has* returns the flag. Each remove* lowers the flag and resets the value to 0, so a removed field reads the same as one that was never set.

Other messages in this namespace track presence differently. Some pack it into bits of a hasField mask that is probably inherited from Message, as TourGroupInfo does. Others use individual booleans. Both work. I'm using a separate bool per field here because the five fields are independent ints, and named flags keep writeToBuffer readable without bit constants. Either way the outward behaviour is identical. String fields elsewhere use null as "absent", but that trick doesn't apply to value types, so an explicit flag is required.

For the wire format I follow the pattern the sibling classes use. writeToBuffer emits each present field in ascending field number. index is 1, style is 2, mapId is 3, starLvl is 4 and state is 5. Each field goes out as writeTag(d, 0u, n) followed by d.writeInt32 of the stored value. readExternal loops on readTag until it returns 0, then dispatches on tag >> 3. It assigns through the public properties so that the presence flags get set as a side effect. Any unknown field number goes to skipField(d, tag & 7u), so a newer server that adds fields won't break parsing.

There are a few edge cases to watch. An explicit 0 has to count as present: setting index = 0 must make hasIndex true and must still serialize the field. That's exactly why presence can't be inferred from the value. Removing a field must stop it from being written. Reading must tolerate fields arriving in any order and should accept unknown tags. If a field number repeats, the last value wins, because the setter simply overwrites it. The wire type is ignored for known fields, as in the sibling classes, so a malformed type isn't validated here.

Several other message classes in the protocol are getting the same treatment in parallel, so callers that relied on the old always-true has* behaviour probably need a look, since those checks will now return false for unset fields. Tests should pin down a few things. A fresh instance reports all five has* false with getters at 0. Setting each field, including setting it to 0, flips its flag. remove* clears the flag and the value. A write-then-read round trip reproduces exactly the set fields and leaves the others absent. An unknown tag inserted into the stream is skipped without disturbing the surrounding fields.